When a shipment has several parcels, the dimensions sent to the carrier are all summed. Height, length and width each become the total across parcels. Two 40×30×30 boxes are reported as 80 long, 60 wide and 60 high, which badly overstates the footprint and can distort volumetric charges. We want the parcels treated as stacked. Height should still be the total, but length and width should be those of the largest parcel. The same rule is needed in both places that build the outgoing message, including the one that tolerates a missing volume collection. An empty collection should still report zero.

Both message builders compute hei, len and wid by summing the matching property over VolumeCollection. The first one calls Sum directly, so an empty collection gives 0. The second uses the null-conditional form with a fallback of Decimal.Zero, so a null collection also gives 0. Summing height fits the idea of boxes stacked on top of each other. Summing length and width does not: it describes the parcels laid end to end and side by side at the same time, which is no real arrangement. The footprint of a stack is the biggest base, so length and width should take the maximum instead.

Taking a plain Max over the collection is the obvious swap for Sum, but Max throws on an empty sequence. The current comment promises 0 for an empty collection, so I project each dimension with Select, then apply DefaultIfEmpty before Max. That yields the type's default, which is probably 0, for no parcels. The second method already guards against null with ?. and ?? Decimal.Zero. I keep that chain and put the same Select/DefaultIfEmpty/Max expression inside it, so a null collection still gives 0 and an empty one no longer throws. The trailing ToDecimal is kept. I'm assuming Length and Width have the same type as before and that it supports Max. If they are nullable, Max skips nulls, and an all-null collection probably needs a look at how ToDecimal treats null. Height handling and the weight logic stay as they are. The comment in the first method needs updating so it no longer says all dimensions are summed.

Tests should pin down several cases. Two parcels of 30 height give 60 height. Parcels with different lengths and widths report the maximum of each, not the sum, and the maximum length and width may come from different parcels. An empty collection gives 0 for all three in both methods. A null collection in the second method still gives 0 for all three without throwing.